When a soldier arrives at the battle position, its shrink runs for a fixed 1.0 s, while the sink and drift run for ANIMATION_TIME_BATTLE. The two can fall out of step, and the shrink may end before or after the soldier settles. The shrink should follow the same battle animation time.

Right now, when a soldier arrives, the code starts two tweens. A DOLocalMove jitters x by up to ±0.05 and sinks y by the offset over ANIMATION_TIME_BATTLE, and its OnComplete calls StopAnimator to freeze the walk cycle. Next to it, a DOScale shrinks the soldier to SCALE_SHRINKED over a literal 1.0f. If ANIMATION_TIME_BATTLE is not 1.0, the shrink finishes early or keeps running after the walk cycle stops. Even where the numbers match today, the literal drifts as soon as anyone tunes the constant.

I'll use ANIMATION_TIME_BATTLE as the scale duration, so one constant drives both tweens. Both stay linear, and FadeOutNationality is left alone. If the constant was 1.0, a test should find no visible change. Otherwise it should check that the scale reaches SCALE_SHRINKED at the moment the move completes and StopAnimator fires.